When a device's block event or block smoke event has no stored re-enable time (the stored value is null), reading the block state fails and the method returns false. A missing time should instead be read as "no re-enable time set", the same as an empty string, so that the block state still reads successfully.

Right now the code reads the stored times for BlockEventUntilTime and BlockSmokeEventUntilTime with GetParam and casts them to string. It parses them with DateTime.Parse only when the value is not equal to string.Empty. A null value passes that check, so DateTime.Parse throws. The existing comment says the method then returns false, so one missing parameter makes the whole read fail. Null and empty mean the same thing here, because no re-enable time has been set. Checking with string.IsNullOrEmpty covers both in one step.

I could return early on null or put a try/catch around the parse, but either one would also hide real format errors. This way still lets a malformed string throw. Both blocks need the same fix. The old comment describes the bug, so I rewrite it. Tests should check that a null value and an empty value each read successfully and leave dtReenableTime unset, while a valid date still parses.